When a technical plan package (XML version 7) carries case documents that are not signed by the program, each document's file is copied into the package folder under its bare file name. If two documents' files share a name but sit in different folders, only the first is copied. The second document's AppliedFile then refers to the wrong file. The package should carry every document's own file, so each Document entry in the XML points to the content that belongs to it. Identical files may still share one entry. A test should guard this.

Today the writers that copy applied files into the package take the last segment of the document's path as the target name when the document is not signed by the program. They copy the file only if nothing with that name is already in the destination, and the same rule covers the ".sig". The comments around those copies say it plainly: a file already in dest is left as it is, and the XML still refers to it. That is fine when the same scan is attached twice. When two different "scan.pdf" files come from folders "1" and "2", though, the second document silently gets the first one's content.

I want to keep the "don't copy again" behaviour for truly identical files, because that deduplication is likely relied on. So the fix is to rename only on a real conflict. If a file with that name already exists in dest and its content differs from the source, the target name gets the document Id as a prefix, Id plus "_" plus the name. The Id is unique per document, so it gives a stable, distinct name without inventing counters. Comparing content, rather than always prefixing, keeps existing packages unchanged in the common case. The XML's AppliedFile name is built from the same variable, so it should follow the rename, and so should the ".sig" copy, since it uses the same name plus ".sig". The check has to go into every writer with this pattern: the KP v4, v5, v7 and v8 writers and the linear TP writer all copy files this way, and probably others I still need to look through. The newer ones can use eClient5.SameContent, and the rest compare bytes directly.

The case where the program signs the document (doECP) takes a different naming path, so I leave it alone.

The test builds a building case project that the program does not sign. It adds two documents numbered "1" and "2", each with a "scan.pdf" whose text is its folder name, and runs XMLOKS7.SavePackage. It then opens the single zip and finds the root XML. For every Document with an AppliedFile, it reads the referenced entry, with backslashes turned into slashes, and asserts that the pairs of Number and content are exactly "1 1" and "2 2".